In CameraController, the methods that take a CameraFocusPoint (SetCameraPositionDirect, CameraFocusPointToVector3 and SetCameraPosition) all call their argument pVehicle. The camera can follow any focus point, not only vehicles, so the name misleads anyone reading or changing the camera code, and it makes the methods look vehicle-specific when they are not. Please give these parameters a name that says what they hold. This is a readability cleanup only: camera position, zoom, offset, velocity lead and shake must behave exactly as they do now.

Three members of CameraController take a CameraFocusPoint named pVehicle. SetCameraPositionDirect copies its cameraZoom and cameraOffset into shouldZoom and shouldOffset, snaps transform.position to the focus point's transform position plus offset times zoom, and looks back along the offset. The static CameraFocusPointToVector3 returns the same target position without moving anything. SetCameraPosition does the smoothed version. It adds a velocity lead from the optional rigidbody r divided by 1.5, lerps zoom and offset toward the focus point's values, and lerps the camera toward the target with shakeOffset added. None of this logic needs vehicle fields. It reads only CameraFocusPoint members, so pVehicle is simply the wrong name, probably left over from when only vehicles were followed.

I rename the parameter to pFocusPoint in all three methods, keeping the existing p-prefix convention. A rename inside each method body is enough. Parameter names are not part of the C# call signature for positional calls, so callers should be unaffected. The one exception is a caller using a named argument like pVehicle:, which would stop compiling. I still need to search the project for that and for any reflection or serialized reference to the name, though I expect none. I am not touching the odd smoothing detail where shouldPosition multiplies by the target cameraZoom rather than the lerped shouldZoom. Changing it would alter behaviour, and this task is a pure rename.

Every use of the old name inside the bodies has to change, including the null check on r and the zoom and offset reads. Missing one would not compile, so the compiler catches it. For testing, a focus point with a known transform, offset and zoom should give the same CameraFocusPointToVector3 result and the same direct-set camera position and rotation before and after the rename. A quick play-mode check that smoothed following, with and without a rigidbody, still looks the same would cover SetCameraPosition.